In the SQL-building routine that produces the select, insert, update and delete statements for an entity type, the local builder holding the key-based condition is named `keyAttr`. The name suggests a list of key attributes, but what it actually holds is the WHERE condition for the primary keys, a series of `col=:col` fragments joined with AND. This misleads anyone reading or extending the update and delete generation. The builder should be renamed to say what it holds, with the generated SQL staying exactly the same.

The routine walks the properties of type `t` and fills several StringBuilders: `sets`, `setsAll`, `cols`, `vals`, `orders`, and one called `keyAttr`. For each key it appends `{item}=:{item} AND ` to `keyAttr`, then trims the trailing five characters when `keys.Count > 0`. When there are no keys, it falls back to `properties[0].Name=:properties[0].Name`. The result is passed as the condition argument to `UpdateFmt` (for `SQL_UPDATE` and `SQL_UPDATE_ALL`) and to `DeleteFmt` (for `SQL_DELETE`). So the builder is a WHERE clause body, not a list of attributes. The name `keyAttr` hides that, especially next to `where`, which is used for select and count.

I'm renaming it to `keyWhere`, which fits the existing `where` and says what it is. I could instead split out a helper that builds the key condition. But the code already builds every clause inline with parallel builders, so a helper would be a larger change than the problem needs. A plain rename keeps the structure unchanged.

Every use of the builder has to change together:
- the declaration;
- the fallback append when there are no keys;
- the per-key append in the loop;
- the AND-trimming line;
- the three `string.Format` calls.

Since it is a local variable, nothing outside the method refers to it. I won't touch any of the behaviour:
- the trim still removes five characters only when keys exist;
- the no-key fallback still uses the first property;
- the format calls keep their argument order.

A test, if one exists or is added, should pin down that `SQL_UPDATE`, `SQL_UPDATE_ALL` and `SQL_DELETE` produce identical text before and after. That means checking a type with several keys, so the AND joining and trimming is exercised, and a type with no declared keys, so the fallback to the first property is exercised. The build itself catches any reference I miss.